The trap window code uses opaque names that make it hard to follow. The one-shot guard that keeps trap damage from being applied more than once is called `_tgOne`, which says nothing about its purpose. The local variables holding the message window and the stats window are both called `b`. Anyone reading or changing the trap sequence has to work out what each name means. The names should describe what they hold, and the trap's behaviour should stay exactly as it is today.

In TrapWindow, `_tgOne` is reset to false when the window sets up, alongside `_trapOver` and the timers. TRAP() sets it to true after the damage block. That block applies the rolled damage to each member of `Data.Team` only while `_tgOne` is false, and then shows the "Your companions have lost … HP !" message. So the flag really means "damage has already been dealt". I'll rename it `_damageDealt`, which makes the `if (!_damageDealt)` check read as what it does.

The XML summary on TRAP() names the guard, so it has to change with the field or it goes stale. I'm also wrapping that summary onto a second line to keep it short. In DisplayMessage and UpdatePlayerStats, `b` becomes `messageWindow` and `statsWindow`, since each holds exactly that window.

I'm choosing plain renames over restructuring. One option would be to pull the damage out of TRAP() and call it once at setup. That would change the timing of the damage relative to the two-second phase and the message, and this task is about readability, not behaviour. Every change here is private or local, so nothing outside the class can depend on these names.

The sibling TreasureWindow uses the same `_tgOne`/`_tgTwo`/`_tgThree` pattern and the same `b` locals. It should get matching descriptive names in the same pass so the two windows stay consistent.

Because the logic is untouched, no new test is needed beyond what already exists. If one is written, it should confirm that team HP drops exactly once per trap and that the message appears once.